The data-access delete methods, such as DeleteMillRcvdDet and DeleteMillRcvdMst, call ToInt32() on values that are already plain ints before comparing them. This is redundant noise in code that is copied across many modules. The checks should compare the ints directly, with the same behaviour.

In DeleteMillRcvdDet, the check for whether a detail line was saved runs MillRcvdDetId through ToInt32() before testing > 0. A saved line is marked Deleted; an unsaved one is kept out of the next save. In DeleteMillRcvdMst, the parameter is declared int id, yet it too goes through ToInt32() before the == 0 early return. Converting an int to an int does nothing. It probably comes from a generic extension helper, and it makes readers wonder whether the id can be a string or nullable. I still need to confirm that MillRcvdDetId is a non-nullable int. If it is nullable, dropping the conversion changes how null compares, so I'll check the model first.

The same pattern repeats across the sibling data-access classes (Prod, Rcvd, Issue, PurcInq, RoomMst and others), so I'm making the same edit in each. It stays a pure simplification with no new helper. Any test should confirm that a zero id still returns early and that a positive detail id is still marked Deleted.